The SearchObject code has casts and conversions that do nothing. Examples are an `(object)` cast before `?? string.Empty` on the login ID parameter, and a `(string)` cast on an element of the selectable-layer array. This noise makes the query code harder to read. Remove these leftovers from this file and its sibling forms without changing behaviour.

In this file the `@LoginID` parameter is built as `(object)m_strLoginID ?? string.Empty`. With the cast the coalesce is typed as object. Without it, it is typed as string. `AddWithValue` takes object either way, so the value passed to SQL is the same: the login ID, or an empty string when it is null. The layer-name lookup casts `m_SelectableLayer[CmbCoalseamsName.SelectedIndex][i]` to string before calling `FindFeatureLayerByNameFromMap`. Dropping that cast only compiles if the element type is already string. The sibling form casts `SelectableLayersSetting`'s result to `string[][]`, so that is probably true, but I still need to check the declaration of `m_SelectableLayer` here.

The related files get the same treatment: a redundant `IFeatureLayer` cast, a `ToString()` on a string, a `Convert.ToString` around a value that is probably already a string, an over-qualified form name, and five concatenated single spaces merged into one five-space literal. A test should confirm that the saved property lines keep their layout. It should also confirm that the query still runs when the login ID is null.